While a protocol step's view model has no protocol rules yet, it treats the optics type as not selectable and forces the optics to a fixed value (Photon here, Top in the related view models). That overwrites whatever the step already held, and in the other view models the forcing also marks the model as changed. Without rules, the optics should stay as they are.

Today IsOpticsTypeSelectable returns false whenever ProtocolRules is null, because it is ProtocolRules != null && ProtocolRules.IsOpticsSelectable(). UpdateOptics reads that false as "the rules forbid selection" and forces the default reading type. So before the rules arrive, a step's stored optics get replaced by Photon. In the sibling view models they get replaced by Top through the setter, which marks the model changed even when nothing really changed. The root cause is that "no rules" and "rules say not selectable" fold into the same false.

I'd rather not change the property itself, because other code probably binds to it for enabling the UI, and false is still right for that. Instead, UpdateOptics returns early when ProtocolRules is null, and the property comment is corrected. The same guard goes into the other optics view models. A test should set optics, leave rules null, trigger UpdateOptics, and check that the optics are untouched. It should also check that with non-selectable rules the forcing still happens.